Several identifiers are misspelled, so the code reads poorly and search is harder. The logging enricher's constructor parameter is "serttingsProvider". The public manifest factory method is "CreateApplicationMaifest". A parser local is "dependendAssemblyInfo". All of these should be spelled correctly so callers and readers see proper names. Behaviour must stay exactly the same.

The ClientPropertiesEnricher constructor takes an ISettingsProvider named serttingsProvider. It uses that parameter only once, to build the AssemblyName LogEventProperty next to AppVersion and SessionGuid. Renaming it to settingsProvider means changing the parameter and that one use. The type stays the same, so dependency injection still resolves it. If anything builds the enricher with a named argument, though, that call would break, and a quick search should rule it out.

The same cleanup covers the manifest code. CreateApplicationMaifest on IManifestFactory is part of the interface, so renaming it is a source-breaking change. It has to be done in one pass across the interface, both implementations (JsonManifestFactory and XmlManifestFactory), the call in UpdateResolver, and the RuleTests call. The dependendAssemblyInfo local in DeploymentManifestParser is private and only needs its own uses updated. Nothing behaves differently afterwards, so no new test is needed. The existing tests compiling and passing is enough confirmation.